The row-index sorting in the folder grid's handlers uses a lambda parameter named `dbl` for integer row indexes. The name suggests a double and misleads readers. It should be renamed to say what it holds, to match the file grid's code, and behaviour must not change.

Two handlers in this file reorder `selectedRows` according to `dgvFolders.SortOrder`. One does it in the descending branch and the other in the ascending branch. Each uses `OrderByDescending(dbl => dbl)`, then `ToList()`, and the loop then goes through the row indexes in that order. The values are ints, as the `foreach (int rowIndex in selectedRows)` loop shows, so `dbl` wrongly hints at a double. A comment already asks that the two handlers be kept in step, so I rename the parameter in both places to `index`. That keeps them matching each other and matching the file grid's code, where the query variable is becoming `descendingIndexes`.

I am changing only the name. I am not touching the ordering logic or the choice of which branch sorts descending. Renaming a lambda parameter cannot change what it does, so existing tests that check row order for each `SortOrder` should pass unchanged. It is still worth having a test that confirms selected rows are processed from the highest index down in both handlers.